The loading defaults no longer build against the shared enumeration types. Several of their member names have changed: snow load location, unbalanced snow method, province, topography shape, chord type, wind overhang location, and also building code, persisted-property flags, member types, material class and orientation. The defaults code still uses the old names. I need the defaults to compile again and to keep meaning exactly what they meant before. That covers the reset values, the ground-snow and snow-location pairing, and the values filled in when older saved files lack a field. Users' saved projects must keep loading with the same results.

Right now the loading defaults class uses enum members by their old names. The GroundSnow setter derives the location as SnowLoadLocation.GroundSnow or Rooftop. The SnowLoadLocation setter sets groundSnow to true whenever the location is not Rooftop. The reset routine assigns ChordType.Top for the water tank chord, Location.Both for wind on the overhang, UnbalancedSnowLoadMethod.NoUB, ProvinceType.Unknown and TopologyShapeType.NoHillOrEscarpment. The deserialization constructor uses TopologyShapeType.NoHillOrEscarpment when that field is missing from an older file. It also uses SnowLoadLocation.GroundSnow and Rooftop when it reconciles groundSnow with snowLoadLocation. None of these names resolve any more, so the file fails to build.

This is a rename, not a behaviour change, so each fix is a one-for-one swap of the member name. Ground and Roof replace GroundSnow and Rooftop. CT_TOP_CHORD replaces Top. UniformSnowLoadCaseOnly replaces NoUB. None replaces Unknown for the province. Plain replaces NoHillOrEscarpment. I could add compatibility aliases on the enums instead, but that would leave two names for one value and hide the migration. Touching the call sites keeps the code honest. The CT_ prefix on the chord member is an unusual style next to the others. I use it as it stands rather than guess at a nicer name.

The one swap I want to double-check is the overhang wind default. The comment says it defaults to both sides, and it ties this to issue 80201. The new member is LeftOrRight, which reads as if it could mean "one or the other". I need to look at the Location enum and at whatever consumes WindOnOverhang. That tells me whether LeftOrRight really carries the old "both" value and meaning. If it does not, this quietly changes wind loading on every new truss. The same check applies, less critically, to ProvinceType.None and UnbalancedSnowLoadMethod.UniformSnowLoadCaseOnly. Each should be the member that takes over the old value, not a neighbouring one.

Serialization is the other edge. If these enums are persisted by underlying integer, old files keep loading as long as the numeric values are unchanged, so I should confirm the values were kept. If anything persists them by name, old files could fail or map wrongly, and that needs a look. The legacy logic must keep working. When "snowLoadLocation" is absent, the location comes from groundSnow. Otherwise groundSnow is true for any location other than Roof. This keeps the same inequality test, so any third location still counts as ground snow. In Initialize, GroundSnow is set before SnowLoadLocation, so Roof wins and groundSnow ends up false.

The same renames ripple through other defaults files. The design defaults use BuildingCode.IBC2018 and PersistedPropertiesFlags.None. The lumber defaults use EntityTypeMember.TopChord, BottomChord and None in place of Undefined. They also use MaterialClassType.None in place of MaterialClassEnum.NOT_DEFINED, and OrientationOptionsEnum.Edge. All of these need updating together or the project still won't build. Anything else referencing the old names should turn up in the build errors.

For tests, I want a reset test pinning the default values. It should check that WindOnOverhang is the both-sides value, SnowLoadLocation is Roof with GroundSnow false, the water tank chord is the top chord, and the topography shape is Plain with a topographic factor of 1. It should also check UnbalanceSnow and ProvinceEnum. Round-trip tests should cover the ground-snow and location pairing in both directions through the setters. A deserialization test with a stream lacking "snowLoadLocation" and "topologyShapeType" should prove the fallbacks land on Ground or Roof and on Plain.